Tests for how the converter handles names and call sites, such as keyword renaming, params arguments, out variables and bypassed names, have no short way to run a snippet of C# through the console conversion. They need a way to get back the generated header and source as one string, so they can assert on the output.

The test helper class already has NewFolder for a fresh scratch directory and Output for capturing what a console run writes. Nothing takes a code string, runs it through ConsoleStarter.ConsoleConvert the way a user would, and hands back the produced text. I want a static ConvertFile(code, name) that writes the code as name.cs into a new folder. It should convert with the "-console" flag into an out subfolder and return the .h contents followed by the .cpp contents. Concatenating them lets a single Assert.Contains check either a declaration or a body. It also covers notes that may land in either file.

I go through the console entry point rather than calling the converter internals. That keeps the tests exercising the real path, including registry-driven settings like keyword_renaming_token and bypass_conversion. I wrap the call in Output so console chatter does not pollute test output. I assume the header sits next to the .cpp with the same name; the tests should pin that the .h is read first.